Selecting a view through the app's view-selection event only switches the page inside the main window. Some views should open or focus their own window instead, and right now nothing reacts to that event for them. The stores page opened from the Bridatia viewer event should also go to the Mamp viewer stores page. Both should work from the existing events.

In the view's constructor, the handlers are wired to the event aggregator. Right now SelectViewAggregator has one subscriber, SelectPageBasedOnType. That handler probably only knows how to swap pages in the main content area. Any view type meant to live in its own window gets no response. I'd rather not bolt window logic onto SelectPageBasedOnType. So I'm adding a second subscriber, SelectWindowBasedOnType, to the same event. Prism-style aggregators call every subscriber, so both handlers will see each payload. That means each one has to ignore types it doesn't own. Otherwise a single selection might both switch a page and open a window, and I need to check the type mapping for that. Separately, OpenBridatiaViewerStoresPagesAggregator will subscribe OpenMampViewerStoresPage instead of OpenBridatiaViewerStoresPage. That handler is probably new and needs writing in the other files. The old one probably goes away or stays unused, which still needs a look.

A test should raise SelectViewAggregator with a page type and check that only the page changes and no window opens. It should then raise it with a window type and check that one window opens or gets focus, with no duplicate on a second raise. It should also check that the stores event lands in the Mamp stores page.